Holding + or - (including the keypad keys) to zoom the city camera behaves differently depending on frame rate. Every frame the key is held adds another 1.15 zoom step, so on a fast machine the view zooms in or out almost instantly and is hard to control. Keyboard zoom should move at a steady, predictable speed no matter the frame rate. A single tap should still zoom immediately by one step.

Right now the keyboard branch calls ApplyZoom with ZoomStep * delta * 2.5. The delta scaling looks like a rate, but ApplyZoom only looks at the sign, so every held frame multiplies the zoom by 1.15. The zoom speed therefore grows with frame rate: a few dozen steps per second at typical rates, more at higher ones. The delta factor already sits in the code, so I'll keep it as the rate and use it for timing instead of passing it to ApplyZoom. I'll add a _keyZoomCooldown field. When it is at or below zero, I apply one full ZoomStep and add ZoomStep to the cooldown. Every frame I subtract ZoomStep * delta * 2.5, which drains one step's worth in 0.4 seconds, or 2.5 steps per second.

I add to the cooldown rather than setting it, so leftover fractions carry over and the average rate doesn't drift with frame timing. When neither key is held I reset the cooldown to zero, so the next press zooms at once. Plus and minus share one counter, so switching keys without releasing keeps the current timing. One edge case: a long frame hitch can push the cooldown well below zero. The next few frames would then fire one step each until it catches up, probably acceptable. A test should hold a key for a fixed time at several simulated deltas and get the same step count, and check that a fresh press zooms on the first frame.